On a double click, the pet's reaction to the second click gets lost. The first click starts its one-shot and a reply bubble. The double-click reaction is then blocked, both the animation and its catchphrase. A double click should visibly and audibly win over the single-click reaction it follows.

In the speech code, a bubble that is already visible blocks any new line unless the call is forced or the new line is a Reply. A catchphrase that arrives while the first click's reply is still showing is therefore dropped. The other file has a matching problem. BehaviorEngine checks "hasOneShot && now < oneShotUntil" before the double-click branch, so the one-shot started by the first click also keeps the DoubleClick one-shot from starting. I move that guard below the double-click attempt, so a double click may overlap a running one-shot while a plain click still may not.

For speech I add one narrow exception. A Catchphrase may replace a bubble only when the visible bubble's Kind is Reply. I don't make catchphrases always replace bubbles, because that would cut off thoughts and other lines. I also don't force the call, because force also skips the settings.Says check. Tests should pin down three things: a catchphrase replaces a visible reply, a catchphrase does not replace a visible non-reply bubble, and a single click during a one-shot is still ignored.